The per-plugin load report in this harness names its list of Harmony patch records `methods`, although each entry is patch information rather than a game method. Right next to it, the same report does work with real methods via `GetMethods`. That makes the loop hard to read and easy to misuse. I want the naming to say what the data is, with the printed report left exactly as it is.

For each plugin in `Chainloader.PluginInfos`, the loop calls `Harmony.GetAllPatchedMethods()`, maps each result through `Harmony.GetPatchInfo`, and stores the list in `methods`. That list feeds two things. The first is `applied`, the set of patch classes whose prefixes, postfixes, transpilers or finalizers are owned by the plugin's GUID. The second is the "game methods patched" count, which checks each entry's `Owners`. The elements are patch-info objects, not `MethodBase`. A few lines later `declared` goes through `type.GetMethods(AccessTools.allDeclared)` with a lambda parameter called `method`, so `methods` and `method` end up meaning different kinds of thing inside one block. That is the confusion I want to remove.

I'll rename the local to `patchInfos` and update its two uses: the `SelectMany` that builds `applied` and the `Count` in the console message. The other option is to keep the original method list and look up patch info where it's needed. That would mean calling `GetPatchInfo` more than once and would change the structure, when the only problem is the name. Nothing outside this loop uses the variable, so nothing else needs to change. The output text, the counts and the evaluation order all stay the same, so the printed "Loaded …" lines should match what the harness prints now for the same set of loaded plugins.